When a bank is dropped onto another show's row in the show list, the copy goes into the target show with the fader values its programs had when they were loaded. Edits made since then are lost. The copy should carry each program's current fader values. The test helpers also need a shared way to patch dimmers into an open show, so show-level tests can get real faders.

The bank-copy test I want to write needs a fixture with a real fader in the open show. It sets the fader to 200 in one program and 90 in a new one, saves, drops the bank on the target show's row, and checks the copy holds [200, 90]. MainWindowJobsTests already has this patching inline. It adds dimmers through FixturesViewModel.AddFinalFixtureAsync at channels 1..n, clears the selection, runs a frame, and returns the first fader of each fixture ordered by name. Rather than copy that block, I move it into ProgramServices as a static helper. It takes the main view model, a count and the frame action, because each test class has its own Frame. The jobs test then calls it with 2.

Ordering by FixtureName is consistent only while the names sort the same way as the channels. "Dimmer 10" would sort before "Dimmer 2", so callers should keep the count below 10. The helper has to run the frame after clearing the selection so the faders exist before they are read.

The real fix is in BanksProgramsViewModel. It should read the bank from configurationStore.Current and fall back to the memento, because the memento keeps only the values the programs were loaded with.